When a module unlocks mid-game, the unlock guide's pointer lands on the wrong button for three of the modules. The rank unlock points at the roulette button, and two other unlocks point at the rank button. Each unlock's pointer should sit over the button that its dialog text describes.

Each case of the switch in UnlockModuleGuide sets `label.text` from a Dialog config entry and sets `pos` from a button on `Main.Instance.GamingUIView`. The case that shows dialog 19 also calls `GamePlayer.InitRankDatas()`, so it is clearly the rank unlock, yet it takes its position from `RouletteButton`. The cases for dialogs 22 and 21 both use `RankButton`. The text and the side effects match their modules. Only the target buttons are crossed, so the fix is to correct `pos`, not to reshuffle dialog IDs or case order.

Going by the other modules, dialog 22 is probably the boosts unlock and should point at `BoostsButton`. Dialog 21 is then probably the roulette unlock and should point at `RouletteButton`. Dialog 19 should point at `RankButton`. I should check the dialog text for 21 and 22 to confirm this. A test should trigger each unlock and assert that the guide's hand sits over the matching button.